The model preload in the config editor builds its own raw HTTP POST to Ollama's generate endpoint, duplicating request plumbing that the provider code already has. Route this warm-up through the shared HTTP post path, so behaviour (timeouts, encoding, error handling) stays consistent.

Right now the preload loop in ConfigEditor creates an HttpWebRequest by hand. It sets POST, a JSON content type and a 120000 ms Timeout and ReadWriteTimeout, writes the UTF-8 body, then reads and discards the response. Any exception is caught and sets all to false. This is the same work ModelProviders.HttpPost probably already does for the real provider calls, so the editor keeps its own copy of the request code. A fix to one copy, such as encoding or headers, would not reach the other.

I'll call ModelProviders.HttpPost with the URL, the body, "application/json", null for the extra headers argument, 120000 as the timeout, and an out status. The long timeout must stay, because loading a model from disk can take a minute or two. I throw away the returned text and status, as before. I still need to check whether HttpPost throws on a non-2xx response or only reports it through status. If it only reports, then all would no longer turn false on an HTTP error. A test should confirm that a failed preload still marks all as false, and that a slow load is not cut off before 120 seconds.